The wizard's Back button can't be trusted. It is sometimes enabled when there is no earlier page to return to, for example on the first page after going forward and then back. Clicking it then can throw instead of doing nothing. Pressing Next while the wizard stays on the same page also turns Back on.

Back should be enabled exactly when there is a page the wizard left to reach this one. The Install button on the finish page should follow the same field validation as Next. The log file should be in effect from startup so that early messages are kept.

Right now the Back button's enabled state comes from `navigService.CanGoBack`, the frame's own journal. Moving back, though, works off `backStack`: `Back_Click` checks `CanGoBack` and then pops `backStack`. The two histories drift apart. `Back_Click` moves by calling `Navigate` rather than a journal back, so the frame probably still reports it can go back after I return to the first page. At that point `backStack` is empty, and `Pop` on an empty stack throws. `Next_Click` makes it worse by setting `backBtn.IsEnabled = true` unconditionally, even when the parser returns no page. It also pushes `currentPage` whenever `nextPage` is non-null, even if the parser hands back the same page, so Back would "return" to the page already showing. The `BackButton` setter also reads `navigService`, which quietly depends on the constructor having assigned it first.

I'll make `backStack` the single source of truth, because it is what Back actually pops and what stays in step with `PageParser.GoBack`. I'm not switching to the frame journal, because that would mean keeping the parser aligned with a history I don't control. Concretely:
- Push only when `nextPage` is non-null and differs from `currentPage`.
- Derive `IsEnabled` from `backStack.Count > 0` in the setter, after Next, and after Back.
- Gate `Back_Click` on the same count.

This also removes the setter's ordering dependency. Separately, where `nextBtn` is validated after pre-fill, I'll validate `installBtn` with the same controls, so Install on a finish page can't be pressed with invalid input.

In the startup code, the log file is read from the config text before the navigation manager is built, so messages from construction probably land in the right log.

Tests should pin down the following:
- Back is disabled on the first page.
- It is enabled after a real Next and disabled again after returning.
- A Next that yields a null or identical page leaves the stack and button unchanged.
- Back never throws when the stack is empty.
- Install enables and disables with field validity.